After leaving the tutorial and starting another game, the old tutorial chunk content provider keeps receiving chunk data from the shared event service. Chunks from the next game then reach a released provider that is set up for the tutorial's 256-high chunks. Once a provider is released, it should stop taking chunk data.

The constructor subscribes ProcessEventServiceOnChunkDataEvent to processEventService.ChunkDataEvent whenever a service is passed in. That covers online and tutorial play, while the single-player subclass passes none. Release only sets ChunkSet to null. The subscription stays in place, so the event service, which probably outlives the game session, keeps a reference to the released provider and keeps calling its handler. When the next game starts, its chunk data also goes to the tutorial's provider, which was built for chunks 256 high. That is wrong, and with ChunkSet cleared it may also throw.

The fix is to keep the service in a field and unsubscribe the handler inside Release. The handler must stay a method group so that the removal matches the original subscription. The null guard mirrors the one in the constructor, for the single-player case. Subclasses that override Release probably need checking, so that they still call the base method. A test should release one provider, raise ChunkDataEvent, and assert that the handler does not run, while a newly created provider still receives the chunk.